In the UpsideDownGate patch setup, several local variable names do not match what they hold. `legaNet` and `stNet` actually hold the `RoundManagerPatch` types from LegaFusionCore and StrangerThings, not networking types. `finishScrap` holds `RoundManager.SpawnScrapInLevel`, a method that starts the scrap pass rather than finishing it. These names mislead anyone reading or maintaining the hook code, especially next to comments that explain patch ordering.

I want the names to describe what they point to. Behaviour must not change: the same targets get the same patches at the same priorities.

Right now `Apply` looks up two types named `...Patches.RoundManagerPatch`, one from LegaFusionCore and one from StrangerThings. It stores them in `legaNet` and `stNet`, then resolves `SpawnNewItems` and `SpawnMirrorObjects` on them. It also fetches `RoundManager.SpawnScrapInLevel` into `finishScrap` and prefixes it with `ResetForNewRound` at `Priority.First`. The comment there says the reset runs before default-priority prefixes and clears the flags before anything spawns. A variable called `finishScrap` works against that comment, because it suggests a hook at the end of scrap spawning. The "Net" names suggest network handlers that do not exist here. None of this is a runtime bug, but the wrong names make the ordering reasoning harder to check.

I'll rename them to `legaRoundPatch`, `stRoundPatch` and `spawnScrap`. The first two follow the type name they hold, and the third follows the method name. I am not changing the lookup strings, the null checks or the patch calls. I'm also not touching `enemyAi`, `mapObjManager`, `spawnDemogorgon` and `openPortals`. Those already say roughly what they hold, and renaming them would add churn without adding clarity. The static fields `_spawnNewItems` and `_spawnMirrorObjects` already match their methods.

Every use of each renamed local has to move with it. That means the two null-check conditions, the two `AccessTools.Method` lookups and the `h.Patch` call for the reset prefix. Missing one would be a compile error, not a silent fault, so the compiler covers completeness. I'm applying the same cleanup to other patch classes in the project where locals have unclear names. Examples are `react` in the turbo tank fix, which actually holds `AddTurboBoost`, and `setter` in the Dawn guard, which holds `CheckReadyAndUpdateUI`. That keeps the naming consistent across `Apply` methods.

There is no behavioural edge case because this is a pure local rename. A check would confirm that `Apply` still returns false when either `RoundManagerPatch` type or any method is missing. It would also confirm the method still installs the `SpawnScrapInLevel` prefix at `Priority.First` and the `OnlyWhenSpawningOnPurpose` prefix on `_spawnNewItems`. A build plus a smoke run with both mods loaded should be enough.